The scene-building code sometimes creates an object and then looks it up again by name with `Find` to add more components or pull out a reference. This applies to the main camera, the FPS counter, the lightning light and the door-creak audio. These name lookups are fragile. If another object has the same name, or the name an object gets is not exactly the string being searched for, the wrong object is wired up, or nothing is, and there is no error. The scene should wire these objects through direct references, with the same components and settings as today.

Right now `MainScene` calls `Make(...)` to create an object, adds one component to the result, and then calls `Find("MainCamera")`, `Find("FPS")` or `Find("LightningLight")` to reach the same object again. The door audio is the worst case. `Sound(level, "door creak", 60)` builds the source inline inside the array that sets `loop` and `playOnAwake`. Later, `LevelScript.DoorAudio` is filled by `Find("door creak").GetComponent<AudioSource>()`. That only works if `Sound` names the object it creates exactly after the clip, which is probably true but is an assumption about another helper. So `DoorAudio` can quietly end up as a different source, or null, than the one that was configured to loop.

The underlying problem is that every one of these objects is already in hand when it is created. A name search throws away a reference we have and trusts a global lookup to give it back. That lookup goes wrong as soon as names collide, and it is also extra work at build time. The fix is to keep what `Make` and `Sound` return in locals: `camera`, `fps`, `lightningLight` and `doorAudio`.

I'll declare `music` and `doorAudio` together as `AudioSource`, since `Sound` returns that type, and loop over both in the existing foreach. `l.DoorAudio` then gets the very instance whose `loop` and `playOnAwake` were set. For the lightning I need two things: the GameObject, so I can add `LightFlickerRenvevik`, and the `Light` component, so I can give it to both the flicker script and `PosterScript`. That means two locals instead of chaining `.Add<Light>()` onto `Make`. I could add an overload or a helper that returns both, but plain locals keep this file's style and need nothing new.

On the camera, I'll set the rotation before adding `Camera` instead of after. That's harmless because the transform exists from creation. `Camera` is still added before `PostProcessingBehaviour`, which matters if the post-processing component expects a camera on the same object. The FPS object still gets `Text` before `FPSText`, and any `FPSText` initialisation that looks for a `Text` relies on that order. Other uses of `Find` in this file or elsewhere, and whether `Find` is still worth keeping afterwards, need a separate look.

A test should build the main scene and check the wiring rather than the names. `LevelScript.DoorAudio` should be an AudioSource with `loop` and `playOnAwake` set, on a different object from `Music`. The `OurLight` of `LightFlickerRenvevik` should be the same `Light` as `PosterScript.LightningLight`, and that light should sit on the flicker's own GameObject. The tagged main camera should carry both `Camera` with orthographic size 10 and `PostProcessingBehaviour`. The FPS object should have both `Text` and `FPSText`. The test should also add a second object with a clashing name before wiring, to show that a name collision no longer affects the result.